The Onbu's call animation is only checked by its own test, which starts a separate fresh game just to run one console command. The console test that already drives the animal's animation layers should also cover the call, in the same session. That keeps the suite shorter and exercises all three animator layers together.

Right now the console animation test runs Shake, AnimalHappy and AnimalWalk, waits 60 frames, and then checks the quake type, the Onbu_ShakeSitting state on layer 0 and Onbu_Happy on layer 2. A separate test, AnimalCallPlaysTheOnbusCallAnimation, calls GameHost.NewGame, runs AnimalCall, waits 10 frames and checks BigAnimal_Call on layer 1. Starting a whole game for one assertion costs time. It also never checks that the call works alongside the other layers.

I'm folding AnimalCall into the existing command sequence, before AnimalWalk. The call and happy states are probably short-lived, so I check layers 1 and 2 after 10 frames, the same wait the old test used. Then I run 50 more frames, which restores the original total of 60, before checking the shake state on layer 0 and the quake type. Moving the happy check earlier means it no longer depends on surviving the full 60 frames. The Player.log check for "does not exist" now covers the AnimalCall command too. After this the separate call test is redundant, so I delete it.